The music Conductor has picked up inspector knobs that nothing else in the audio code supports any more. Audio ports are now found only by their GameObject's name, but a conductor can still be renamed through a separate override. It has its own volume setting, and it quietly collects child ports when none are assigned. These hidden paths make scenes hard to reason about. A conductor should be found by its GameObject name, like the ports. Music should play at full volume, and the ports a conductor uses should be exactly the ones assigned to it.

Right now a Conductor registers itself in a static list. GetByName matches against ConductorName, which is nameOverride when set and otherwise the GameObject name. TransitionTo fades the chosen port to the serialized volume field instead of 1. Awake fills ports from GetComponentsInChildren when the array is null or empty. AudioSourceProxyPort is losing its own nameOverride and PortName and will register under its plain GameObject name. Keeping a second override scheme on the conductor would leave the two lookups inconsistent. I'll drop nameOverride, ConductorName and volume, and match on name directly. The warnings will print name, and every fade target and the zero-duration starting volume will become 1f.

The alternative the code hints at is to keep the Awake fallback as a convenience. I'd rather not: it silently turns an empty inspector array into whatever children happen to exist. With it gone, an empty ports array reaches the existing "has no audio port" warning, which makes the problem visible. The port selection also drops the p != current test. A current port that is still playing is already skipped by IsPlaying. One that has stopped and isn't fading is a perfectly good port to reuse. The fallback to the first non-null port stays as it is.

The risky part is scene data. Any conductor that relied on nameOverride will now be looked up by its GameObject name. Callers passing the old override string would get null, so scenes and callers of Conductor.GetByName still need a look. The same goes for conductors that set volume below 1, which will get louder. Conductors that relied on child discovery will start warning until their ports are assigned. Serialized values for the removed fields will simply be ignored by Unity.

Tests should pin down four things. GetByName returns a conductor by GameObject name and skips destroyed ones. Transitioning to the clip already on the current port fades it to 1 and does not swap ports. A new transition with a positive duration starts the port at 0 and fades to 1, while a zero duration sets it straight to 1. An empty ports array logs the no-port warning and plays nothing.